The import verification screen can end up in a wrong state in a few situations. After tiles are cleared or deleted sources are removed, the selection count and the buttons that depend on it (delete, clear selection) can still show the old selection, so delete stays available with nothing there. If deleting the selected sources throws, the error escapes the confirm action instead of being shown to the user. And if verification is cancelled before the background work starts, the run may never be marked complete. Clearing, deleting and cancelling should always leave a consistent screen, with failures shown in the summary text.

Three code paths empty or shrink `Tiles`: the two reset paths and the removal loop in the delete routine. Each one first unsubscribes `OnTilePropertyChanged` from each tile and then removes it. Because the handler is detached, nothing raises an `IsSelected` change for those tiles. So whatever `OnTilePropertyChanged` updates (probably `SelectedCount` and the CanExecute state of `RequestDeleteSourcesCommand` and `ClearSelectionCommand`) keeps counting tiles that are gone. Rather than recompute the count separately in three places, I will call `OnTilePropertyChanged` once after each clear or removal, passing `nameof(VerificationTileViewModel.IsSelected)` as the property name. That runs the same refresh the tiles would have triggered. It has to come after the removal so it sees the final collection. I still need to check that the handler does not depend on the sender being a tile, because here the sender will be the coordinator itself.

`ConfirmDeleteCommand` wraps `DeleteSelectedSourcesAsync` in an async lambda. An exception from file deletion would probably surface as an unhandled exception on the UI thread. I will catch it in the lambda and put the message into `SummaryText`, using the existing `verifFailedFormat` localisation key so the wording stays consistent. I need to confirm the `finally` inside the delete routine still resets `IsDeleting`.

The verification work is started with the cancellation `token`. If that token is already cancelled when the task is scheduled, the body never runs, so the dispatched block that sets `IsComplete = true` is skipped. Passing `CancellationToken.None` lets the body always run and handle cancellation itself; I should check that the body really does observe `token`. Tests should cover: `SelectedCount` dropping to zero after reset and after delete, with the commands disabled; a throwing delete setting `SummaryText` instead of propagating; and a pre-cancelled run still ending with `IsComplete` true.